Inside the ELVOFEN namespace, the utility class is still referred to by its fully qualified name, ELVOFEN.Util.CUtil. This happens in the field initialiser, in the logging constructor, and in the usage examples in the XML documentation for the entry-walking methods. Because the code already sits inside ELVOFEN, the prefix is redundant noise. I want these references shortened to the namespace-relative form, to match the rest of the codebase and keep the docs consistent, with no change in behaviour.

The class lives inside namespace ELVOFEN. It declares m_Util as a field initialised with new ELVOFEN.Util.CUtil(). The second constructor then replaces it with new ELVOFEN.Util.CUtil(logFileName, eventLog) so that logging goes to the given sinks. The doc comments on the deep-first and flat entry walkers show the same fully qualified construction. Since the code is already within ELVOFEN, C# resolves Util.CUtil relative to the enclosing namespace. The ELVOFEN. prefix therefore adds nothing, and dropping it does not change which type binds.

I could add a using directive for ELVOFEN.Util and write plain CUtil. I prefer Util.CUtil because it still shows at a glance that the helper comes from the Util sub-namespace. It also doesn't risk clashing with another CUtil that might be reachable through existing usings. The registry helper, ITC_RegistryAccess.CITCRegistryAccess, is already written in a similarly short qualified form, so the style fits.

One edge case to check is whether anything in scope defines a member or nested type called Util. That would capture the lookup and break the relative name. I'll look at the class and its usings before settling on this. The doc examples carry no compile risk, but they should match the code so readers copy the current form. Other files are being tidied the same way, so I should keep the form consistent across them. No behavioural test is needed. A clean build is the real check, along with a quick run that logs through the second constructor, to confirm m_Util is still the instance bound to the given log sinks.